When a user picks a new picture for a device and saving the device settings fails, the new picture stays on screen anyway. Nothing tells the user the save failed. The device then looks changed but is not stored. A failed save should show the usual error to the user and put the previous picture back.

Today OnImageChosen sets Entity.Settings.Image to the new image, and that refreshes Image through Entity_PropertyChanged. It then calls SaveDeviceSettings, an async void method that awaits AppClient.Devices.SaveDeviceSettingsAsync directly. Because it is async void, any exception escapes with no one to observe it. The picture is never reverted, and the user is never told. I will keep setting the image first so the picture updates at once. I will capture the old image before that and pass it into SaveDeviceSettings. The save will run inside AppCore.RunTaskAsync, which shows the failure to the user and returns whether the task succeeded. When it returns false, I set the image back. Setting it through the settings property again means the existing change notification restores the bound picture, so no separate refresh path is needed.

The group view model has the same pattern and needs the same fix. The user-settings save should also go through RunTaskAsync, though it has no image to roll back. The device test should point the database folder somewhere missing, choose a picture and let the app settle. It should then check that Image equals its earlier value and that the ErrorUnknown snackbar appeared.